The main monitoring window has several misbehaviours. If the menu-usage log call fails at startup, the window is not maximized and the rest of its setup does not run. A burst of alarms can start several alarm sounds at once. Answering "Yes" to the error prompt that offers to act on the monitor view does nothing. Double-clicking the socket status panel to reconnect can freeze the UI while it retries, and sends the alarm subscription only when a connect attempt fails. Each of these should behave as the user expects.

In frmMain_Load the menu logging call, log.WriteMenuLogByHttp, sits in the same try block as the window sizing. That call goes over HTTP, so if it throws, the catch skips MaximizedBounds, Bounds, WindowState and whatever follows. The logging is non-essential. I will close the first try right after the logging call with its own catch that records the error under frmMain_Load, then open a new try for the layout code. A logging failure is then recorded and startup goes on.

In InvokeShowAlarm the code checks !boolAlarmPlaying and starts a PlayAlarm thread, but the flag is never set before the thread starts. Two alarms arriving close together both see false and both start a player on the shared soundPlayerAlarm. I will set the flag to true before starting the thread and mark the field volatile so the background thread sees it. That means PlayAlarm must clear the flag when it finishes, including on an exception. I still need to look at its body to confirm that, or the sound would never play again. A test should fire two alarms back to back and expect one playback, then expect a later alarm to play again.

The error prompt uses MessageBoxButtons.YesNo but compares the result to DialogResult.OK, which that button set never returns, so the branch is dead. It should compare to DialogResult.Yes. In panel_MainSocketsStatus_DoubleClick, the loop while (!Connect(...)) retries on the UI thread with no limit if the server is down, and it calls SendSubscribe inside the body, meaning after each failure and never after success. A single if on Connect's success, followed by the subscription, gives the intended one-shot reconnect. Automatic retrying is presumably done elsewhere, which I should check, and should not block the UI.